When the editor raises a custom map's format version after edits to the manifest, trigger boxes or counters, the "format 15" step of the version floor is not written as 15. It borrows a screen-dimension constant instead. The number written to the map, and the Rules derived from it, therefore depend on a value that has nothing to do with file formats. A map that uses format-15 features, and nothing newer, should always be raised to exactly version 15. The rules should follow from that, and the code should read plainly as a version ladder.

In this file, three places work out a minimum format version and apply it with Math.Max, so the version only ever rises. Rules is then recomputed through CustomMapFile.RulesFor. Two of them are the manifest floor and floor2 after trigger boxes are made. Each walks UsesFormat16 down to UsesFormat11 and falls back to 5. The third is the counter editor, which raises the version only for formats 16 or 15 and otherwise keeps the current value. In every one of these, the format-15 branch yields ScreenTilesHigh166 rather than a version number.

The ladder reads 16, then ScreenTilesHigh166, then 14, 13, 12 and 11. The intent is plainly 15, and the constant probably happens to hold that value, which is why nothing has visibly broken. Still, this ties the map format version to a screen tile height. If that constant is ever retuned for layout reasons, every format-15 map would silently get a wrong Version. A value that is too low would under-declare the format. A value that is too high would push Rules to a newer rule set than the map needs. Because Version is never lowered, a wrong number would also stick in the file.

I am writing the literal 15 and not adding a named version constant. The rest of the ladder already uses bare literals for 16, 14, 13, 12 and 11, and one named value among literals would look odd. A full set of named format constants would be a wider refactor than this fix needs. If ScreenTilesHigh166 really equals 15, behaviour stays identical. The counter path keeps its fallback to the current Version, and the manifest and trigger-box paths keep their fallback to 5.

The same misuse probably exists beyond this file. I should search every use of ScreenTilesHigh166 and ScreenTilesWide166 and keep only those that really mean screen dimensions. Candidates include trigger application, the counter window, a direct version bump, a payload byte index next to payload[16], a tile-slot cutoff for blank grouping, and the Area occupant bounds. Each needs its own literal. This also means checking that no remaining reference still depends on the old coupling.

Tests should pin down four things. First, a map that uses format-15 features but not format-16 ones, starting at a lower version, ends with Version 15 and Rules equal to RulesFor(15) after each of the three paths. Second, a map already above 15 keeps its version. Third, a format-16 map gets 16. Fourth, in the counter editor, a map using neither format keeps its existing Version unchanged. A check that the result does not move when the screen constants change would guard against this coupling coming back.